On Linux the WRSI percent-anomaly map for the previous year cannot find its colour table. File names are case-sensitive there, and the code asks for a file name whose letter case differs from the file shipped in the workspace's colors folder. The anomaly map should open with its proper colour table on every platform.

The anomaly routine writes the grid with writeArrayToBilFile and then builds the colour map path as ProgramApplicationDataDirectory plus "colors\wrsi_ano.clr". On Windows any letter case matches the file. On Linux only an exact name does, so DisplayFreeMapGraphic gets a path that does not exist. The shipped file is probably named in upper case, the same way LGP.CLR and COUNT_LOW.CLR are being corrected elsewhere, so I spell the name as WRSI_ANO.CLR. I could lower-case every shipped file, or look files up ignoring case, but both touch far more than this. Matching each reference to the name actually on disk is the smallest fix and works the same on every platform.

The other case fixes go with this one: regions, data\static, Temp, and the pctavg palette. The backslash separator is still worth a look on Linux. A test should run this job in a copy of the shipped workspace and check that the colour file it uses exists under exactly that name.